The action that assigns an issue's related person to its assets no longer matches the current asset-assignment types or the asset protocol builder's constructor. It should record that person as the manager of each asset only, and generate the handover protocol for exactly those assets and that person, attaching it to the issue as before.

Right now `AssignPersonToAssetsBasedOnIssueAction` builds the assignment command with `AssestAssigneePersonType.OriginalOwner`. The asset service's edit path only branches on `UsedBy` and `ManagedBy`. Its own comment says any other type sets both the user and the manager. So this action would also overwrite who uses the asset, when all it should do is make the issue's person the manager. I'm switching to `ManagedBy` so the service goes down its `EditManagedBy` branch. I don't want to add a special case in the service for the old value. The rest of the command (location structure, location, cost center from `PersonDAORepository`) stays as it is.

The protocol call also passes named arguments that the builder no longer accepts: `languageCode`, `uniquePersonIds`, `organizationalStructureId`. The query handler calls it positionally as language, asset ids, person ids, product ids. I'll match that with `lang`, `assetIds`, `personIds` and an empty `productIds`. That drops the odd practice of putting a person id into the organizational-structure slot. The comment above the call describes that practice, so it needs updating too. A test should check that only the managed-by side changes on each asset, that a failed asset still lets the loop continue, and that the builder receives the related asset ids and the single person id with no products before the file is attached to the issue.